When a parameter that already exists in the URL's query string is set again, `UrlBuilder.Build()` throws because of a duplicate key. The same happens with values that contain an `=`, such as base64 tokens, which get mangled or dropped. Overriding an existing parameter should replace its value, and values with `=` should survive unchanged.

Right now `Build()` merges `ParseQueryString(_url)` with `_params` using `Union` and then calls `ToDictionary`. `Union` only removes pairs that match on both key and value. So when the URL has `page=1` and the caller sets `page=2`, two entries share the key `page` and `ToDictionary` throws. I concatenate the two sequences instead, group by key, and keep the last value in each group. Because `_params` come after the parsed URL, the caller's explicit value wins. Removals through `_paramsToRemove` still run afterwards, as they do now.

Separately, `AddPairFrom` splits on every `=` with `Regex.Split`. A value like `a=b==` then yields more than two parts, fails the `pair.Length == 2` check, and is silently skipped. Splitting into at most two parts keeps everything after the first `=` as the value. That also removes regex use for a plain character split.

Tests should cover three cases. Overriding an existing query parameter replaces its value without throwing. A value with trailing `==` round-trips intact. A parameter set and then removed is absent from the result.